In a fight, the goblins do nothing: they never approach or hit the selected hero, so a fight has no threat and the hero's health never drops. Enemies should go for the fighting hero on their own, walk into reach, strike at a steady pace using the damage and wait time set on their graph's blackboard, and stop once the hero dies.

Right now `Enemy.NormalMeleeAttack` just yields break, and `SetTarget` only stores the target, so nothing drives an enemy. I'll have `Start` target `Fight.SelectedHero`. `SetTarget` will stop any running auto-attack and, if there is a target, start the melee coroutine. The loop moves toward the target while `TargetDistance` exceeds a new `AttackRange` of 1.5. Once in reach it stops by moving to its own position, faces the target, deals Blackboard "Damage" plus `Level * 1.5`, and waits "WaitTime". It keeps going while the target is alive. Reading the blackboard keeps each prefab's tuning in one place instead of copying it into fields. Passing null to `SetTarget` doubles as the way to stand an enemy down.

Existing fight tests look at the hero's side, so their setup must null each goblin's target and reset its path, or stray hits would break their numbers. A new test should pin down the approach distance, within 1.4 to 1.5. It should check two "-11" labels and 22 damage after two seconds. Once one goblin is killed, only the other keeps hitting. Finally, the hero dies, and the survivor's `Target` is probably cleared by death handling elsewhere, which still needs a look.